Block drops go wrong in two ways. When a top-row-only condition group is skipped for a cell that isn't on the top row, later groups pick up the wrong slot. And after the default block group is replaced, the default drop weights stay stale. Both should stay consistent so the configured drop behaviour holds.

In the loop over BlockGroupConditions, a running index tracks each checkGroup's position. When a group is OnlyTopRow and the cell is not on the top row, the loop continues without moving the index. Every later group is then off by one against whatever the index selects, probably a parallel weight or group list. Anything that runs after a skip can read the wrong entry. The fix is to advance the index before continuing, so it always equals the loop position whatever branch is taken. Switching to a for loop would also work, but advancing on the skip path is the smallest change.

OnBlockGroupUpdated replaces the default pool and rebuilds the type and cumulative lists. Its summary says DefaultDropGroupWeightList is left for GenerateWeightList to rebuild, so after an update that list still reflects the old group. I'll call GenerateWeightList once the cumulative weights are built, and update the summary to match. I still need to check that GenerateWeightList has no side effects that clash with being called here. Tests should cover two cases: a non-top-row cell where a top-row-only group comes before a qualifying group, which should pick the right entry; and the default weight list after a block group update, which should reflect the new group.